The handler thread can lose requests. If a caller queues a request while the thread is running a batch, that request can be wiped out when the batch finishes without ever running. The thread can also go to sleep even though requests are already waiting, and then stall until the next notify. Every queued request should either run or be dropped only because an earlier request in its own batch failed.

Right now the worker loop takes the `pRequests` lock and calls wait on it every time, with no check on whether requests are already there. A request added between the end of `doExecute` and the next wait therefore has its notify missed, and it sits there until someone else notifies. `doExecute` itself walks `pRequests` by index outside the lock, so the `size()` it checks keeps moving while producers add entries. At the end it calls `pRequests.clear()`, which also throws away anything queued during the run, including requests that were never tried.

I'll make the wait conditional on the queue being empty while the lock is held, so pending work is picked up right away. In `doExecute` I'll take a snapshot of the queue into a new `ArrayList` under the lock, iterate that snapshot without holding the lock so `execute` doesn't block producers, and afterwards remove only the snapshot's prefix with `subList(0, list.size()).clear()` under the lock. This works only if nothing else removes from or reorders the front of `pRequests`. That probably holds, but the other users of `pRequests` still need a check. A failing request still discards the rest of its own batch, as the doc comment says, and I'll update that comment to say "batch" instead of "queue". A test should queue a request from inside `execute` and confirm it runs on the next pass. It should also add a request right before the thread waits and confirm it isn't stuck.